The battle team screen and the member details screen are tested by calling their internal methods directly, such as rotating the team with a flag, so the gesture handling a player actually uses is never exercised. A broken swipe or drag would still pass. The tests should act like a finger instead. A sideways swipe over the team should rotate to the next member. On the member details screen, a drag should turn the 3D model and must not count as a click, while a press with no drag should make the model attack with its race's cry.

Right now the battle team test calls RotateTeam with true on "UI Root/UI004_BattleTeam" and then checks that the HP label shows member 10003's HP. That skips OnCharaUpPress and OnCharaUpRelease, which are where a swipe is probably measured and turned into a rotation. If the direction or threshold logic were wrong, this test would not notice. The member details test only checks the title, the HP label and that CharacModel exists. It never touches Charac3DPress, Charac3DRelease or Charac3DClick, so the drag-versus-click split has no test at all.

I want to drive these handlers the way the event system would. Hold a simulated finger at an offset, call press, let a couple of frames pass, call release, then lift the finger. For the team I use a rightward offset of 30 and keep the existing HP assertion, so the swipe has to produce the same outcome the direct call did. The battle map test in another file uses the same pattern for camera rotation, so the harness probably needs to support a held touch position and a bare "touch" to lift it. That support still needs a look.

For the details screen, I record the model's rotation before a drag: start at 0 0, press, move to 30 0, wait 5 frames, release, then click. The rotation must differ afterwards, and the sound clip must not be "5001", because a drag must swallow the click. The clip may still be null at that point, so that comparison has to tolerate null. Then I do a press, release and click with no movement and expect the clip to be "5001", the attack cry. Lifting the finger at the end of each sequence keeps it from leaking into later steps.